When the CAD plug-in throws an exception during an export, the export statistics for 042 have no result code that says so. Such runs are lumped in with other outcomes, so plug-in crashes can't be counted or reported separately. We want them to get their own distinct result code.

The result enum in the amazon.lib namespace already maps many legacy names onto shared values, such as ERROR_FILE_NOT_FOUND to FileNotFound and CONNECTION_ERROR to NoConnections. It also holds a run of explicit negative codes: ERROR_WITH_VIEWER is -239, BrokenLinksError is -240 and NotReady is -241. None of them describes the CAD plug-in throwing mid-export. The nearest match, _EN_FAIL = Failed, is too generic for the 042 export statistics. I'll add a new member at -242, the next free value in that sequence, with a short comment tying it to the 042 export statistics. Pointing it at an existing value would defeat the purpose, since the code has to stay distinguishable.

I should check that -242 isn't already used elsewhere in the enum. I also need to look at whatever produces these codes, probably the export path's exception handling, and at any switch over the enum that maps codes to messages or statistics buckets. Those places may need a new case. A test should pin PluginException to -242 and confirm a plug-in exception during export is reported with that code rather than Failed.